The hero follow-target component tracks the hero's movement state in a field named `isMoving`, but that field holds a three-state status (not set, walking, stopped), not a boolean. The name misleads anyone reading the walking/stopped event logic. The field should be named for what it holds, with no change in behaviour. The same cleanup applies to a vaguely named accumulator elsewhere.

In `JETDHeroAttachFollowTarget`, the field `isMoving` is of type `HeroStatus`, an enum with values Notset, Walking and Stopped. `OnEnable` resets it to Notset. The update path fires an event only on a transition: Notset forces one initial event after attaching, and after that an event fires only when the stored status disagrees with `preSelectedTarget.unitToControl.isWalking`. Depending on that flag, the code triggers `onMoving` or `onStandingStill` and stores Walking or Stopped. The problem is the name. `isMoving == HeroStatus.Stopped` reads like a boolean compared to an enum, and it sits right beside the real boolean `isWalking`, so the long condition is hard to follow. I'm renaming the field to `movementStatus` rather than converting it to a nullable bool, because the Notset state is what makes the first event fire, and a plain rename keeps that exactly.

The field is private, so every use should be in this class: the declaration, the reset in `OnEnable`, the transition check, and the two assignments. It is probably worth a quick search to confirm nothing else reflects on or serializes it by name. The logic does not change, so a test would only need to confirm one event fires right after enable and one on each walk/stop transition. Separately, in `JEBuilderObject.CalculateTotalCost` I'm renaming the accumulator `i` to `total` for the same readability reason.